The precedence tests that change a parent organization's letter and check that the change flows down to the child only cover a data-grid rule (COND.IsPurchase) and a closing section. Package suggestion rules are never exercised, so a break in how they are inherited would go unnoticed. The test should also change the parent's first package suggestion rule and check that the child letter picks it up.

Today ChangeTheParentsLetter loads ORG's "ORG.LoanLetter" as a DynamicRequirementsDocument, sets the PTR of the COND.IsPurchase rule, replaces the Para text of section ID00002, and saves through org.UpdateDocument. The later test then checks that the child letter has the new rule PTR and closing text, keeps its own section ID00001 text, and that both are InheritedUpToDate in GetPrecedenceStatus. Package suggestion rules are not part of the change, so nothing shows they are inherited at all.

I'll have the helper also set parent.Packages.Rows[0].SuggestionRule.PTR to "descendant::Amount > 200000" before saving, and assert the same PTR on letter.Packages.Rows[0] next to the rule and section assertions. Editing the same parent document keeps the scenario to one save, so I don't need a separate fixture. Using Rows[0] assumes the parent letter has at least one package row with a suggestion rule and that the child keeps the same row order; I should confirm that in the test data. I'm only pinning down the inherited value here. A precedence-status check for the package would need the right PrecedenceObjectType, which still needs a look, so I'm leaving it out for now. Other tests that call ChangeTheParentsLetter may also be affected and still need checking.